Two comments in the stack-node move logic misdescribe the code. One says the early return happens when there is no destination parent or no nodes after filtering. The other says the undo entry's do step records nothing. Both should state the actual behavior so readers aren't misled about the move and undo paths.

The early-return guard checks whether both destinationParentId and destinationId are null, or whether moveNodes is empty. It returns an empty StackIdElement array without recording undo entries. The comment claims it fires when there is "no destination parent", but a null parent alone doesn't trigger it; both ids must be null. "No nodes left after filtering" is also misleading, because the ignoredMoveNodes filtering described just above is only a note here. The guard simply looks at moveNodes.Count(). I'll reword it to "no destination at all, or no nodes to move".

The per-node undo comment says the do step "records nothing". The action passed first to UndoRedo.AddUndo actually calls Construction.StackNodes.Remove(moveNode), so the do step takes the node out. The part about restoring the node to beforeMoveNodeIndexValue and refreshing its parent link stays as it is. Only comments change, so behavior is untouched and nothing new needs testing.